Several local variables in the Titan code have names that say little about what they hold: `elapsedB`, `beam_t`, `up2`, `fwd2` and `full`. Anyone reading the beam timing, the beam-end check in the state update, the landing orientation or the walk turning has to work out from the surrounding arithmetic what each one means. I'd like these locals to have descriptive names that match what they represent, so the code reads clearly and is easier to maintain. Behaviour, timing and tuning must stay exactly the same. This is a readability cleanup only.

The code already works. The problem is that a few locals carry names that are leftovers or placeholders. In the beam direction computation, `elapsedB` is simply the time since `beamStart`. The suffix suggests a second "elapsed" exists nearby, but none does here. In the Aim/Beam branch of the state update, `beam_t` is the sweep fraction that `BeamDirection` writes to its out parameter. It stays 0 through the windup and then runs 0 to 1 over the duration, and the beam ends once it reaches 1. In the landing code, `up2` and `fwd2` are the up vector and the forward direction, flattened onto that up, after landing. In the walk steering, `full` is a turn rate in degrees per second that eases from 90 to 60 as speed approaches run speed.

Each of these should be named for what it holds. `elapsedB` becomes `elapsed`. `beam_t` becomes `sweep`, because it is the sweep progress, and `sweep >= 1f` then reads as "the sweep is finished". `up2` and `fwd2` become `landedUp` and `landedFwd`, which separates them from the `upLocal` just assigned and from the `Up` property they are read from. `full` becomes `turnRate`, which fits the comment above it about the turn rate dropping.

I am deliberately limiting this to renames. I could pull the landing reorientation or the turn-rate calculation into helpers, or fold the `t` out-parameter into a return value. But that changes method shapes and call sites for no functional gain, and it makes the cleanup harder to review. Every arithmetic expression, constant and clamp stays identical: the 0.05 and 0.1 floors, the `dt * 3f` facing rate, the 1e-4 threshold, the 90/60 lerp, and the turn slow-down.

The main risk with renames is collision or shadowing. I still need to check that the class has no field or property called `elapsed`, `sweep`, `landedUp`, `landedFwd` or `turnRate`. A local would silently shadow such a member, and any later use in the same scope meant for the member would quietly read the local instead. Within the Aim/Beam case block, `sweep` also must not clash with another local declared in the enclosing switch or method. The `out float sweep` declaration is scoped to the enclosing block, so its name becomes visible to the rest of that case body. Compilation should catch an outright clash, but not shadowing of a member.

No other files change, and these names are all method-local, so nothing outside these methods depends on them. Beyond a clean build, the useful check is that behaviour is unchanged. The beam should still hold through the windup, finish sweeping at windup plus duration, and then enter cooldown. A Titan landing with a near-vertical forward should still pick a random flattened heading. Turning radius at walk versus run speed should match the current behaviour.